The TCP server test that connects a client, closes it by id, then connects a second client and stops the server relies on sleeping and polling until the server reports a connected client. That makes it timing-dependent: it can pass or fail depending on how quickly the accept and handler run, and it can wait several seconds for no reason. The test should know for certain that the server has picked up and is handling each client before it checks the client list and closes anything, so it is reliable on slow and busy machines.

Today the OnConnection handler in this test only drains the stream until EOF. After connecting, the test calls WaitForClient, which sleeps 50 ms at a time, up to 100 times, until GetConnectedClients is non-empty, then asserts a single client. Appearing in the list tells me nothing about whether the handler has started. The program's real handlers close their client once they run, so state checked before the handler is active may not match what the program sees. Polling a list is guessing at the server's internal ordering.

I'd rather have the server tell the test when it is ready. I'll make the handler write one byte before draining. The client sets ReadTimeout to 5000 first, then reads and expects 1. Once that byte arrives the handler is running, so the client must already be registered. After that, Assert.Single on GetConnectedClients checks the state directly, with no loop. The same handshake goes on the second client before Stop. Because the timeout is now set before the first read, the later read that expects -1 after CloseClientById or Stop is covered by it too. This beats lengthening the poll, which only hides the race.

With WaitForClient gone, nothing in the test names TCPServerClient, since the client comes back through var. The EZBPi.Classes using was probably only there for that type, so I'll drop it and check that the build still resolves TCPServer. The test should still pin down that the first client gets Id 0, that its RemotePort matches the client's local port, and that both CloseClientById and Stop end the client's stream with EOF.